The strategy provider list tabs (filtered and favorites) change their bound list from whatever thread the load finishes on. Android views read that list, so a result that arrives off the UI thread can change the collection while the view is walking it, or raise change notifications on the wrong thread. The list's entries and the "no strategies found" flag should be updated on the UI thread. The Android screen test for filtering should still check the same outcomes once updates arrive asynchronously.

Today ShowStrategyProviders in StrategyProvidersTabViewModelBase clears the StrategyProviders collection, unless append is set. It adds a StrategyProviderListItemViewModel for each provider and raises IsNoStrategiesFoundTextVisible, all on the calling thread. The loads run through singular async operations, so that thread is probably not the UI thread. I will inject IUIThreadDispatcher into the base class and pass the mutation and the notification to ExecuteAsync. That means the filtered and favorite tab constructors must take the dispatcher and pass it on. Any other subclasses or registrations still need a look. Before dispatching I materialise the incoming enumerable with ToArray, so a lazy query is not run later on the UI thread against state that may have moved on. Clear, add and raise stay in one callback, which keeps the list and the empty-text flag consistent.

The catch is that the update is now asynchronous. The Android test sets filter.Text and reads the list and noStrategies.Visibility straight away, so it would race the dispatcher. Instead of making the dispatch synchronous, I make the test wait. Names takes the expected count and polls with Start.StartTests.WaitFor until that many name views exist. NoStrategies waits for the expected visibility and falls back to the current value, so a timeout fails as a normal mismatch.

The test should still pin down all of this: three entries at start; "Gold Trend" and "Golden Cross" for "gold" with the empty text gone; none for "silver" with the empty text visible and showing MobileStrings.StrategyProvidersTabView_NoStrategiesFound; and three again after the cancel-search image closes the panel.